The UI-driven end-to-end tests break after the prefab hierarchy changed: the global dialog's buttons now sit under a panel, so the garden test's "leave" confirmation no longer finds its cancel button. The PvP arena test also never checks the player details dialog opened from another player's card. Fix the garden test's button path, and cover that dialog: it shows the player's name and no ranking.

In the garden test, leaving the field clicks "GlobalDialogPannel/_cancelBtn". The global dialog's buttons probably now live one level deeper under "_panel", so the click finds nothing and the GARDEN_EXIT notice the test waits for is never pushed. Other tests are being moved to "GlobalDialogPannel/_panel/_confirmBtn" too. So I only fix the path to "GlobalDialogPannel/_panel/_cancelBtn" and keep the assertion on the notice as it is. I don't add a fallback that tries the old path as well, because the tests should follow the hierarchy as it is now.

In the PvP test, after the top ranking window closes, I open the details of the player just above me. I use the "playerInfoButton" on that player's card and wait for the "PlayerDetailsDialog: name" text to show. The details opened from the arena carry no rank, so I assert that nothing under "PlayerDetailsDialog(Clone)" ends with "/RankingText". This catches a ranking label left over or shown empty. Then I close the dialog with its closeButton so the fight that follows starts from the arena as before. The test should pin down two things: the dialog shows the right name, and no ranking element is present at all, not just blank.